The track slots controller has two misspelled local variable names. The panel created for each track slot is called `urackSlotPanel`, and the item holder built when a new track is created is called `itemHodler`. They make the code harder to read and to search: a search for "trackSlotPanel" or "itemHolder" misses these spots. Both variables should have correctly spelled, descriptive names. Nothing about how slots are listed, priced or locked should change, and creating and loading a track should behave exactly as before. The other scripts in this cleanup get the same kind of naming fixes.

Right now the slot-building loop works out a price for each slot. The price is 0 when the index is within `purchasedTrackSlotCount`; otherwise it comes from `GetTrackPrice(i)`. The loop then instantiates `trackSotsPrefab` under `trackSlotsParent`, stores the `TrackSlotPanel` component in `urackSlotPanel`, and calls `SetTrackInfo` with either "locked" or "unlocked". Separately, the track-creation path builds an `ItemHolder` named `itemHodler` with the user id and an empty data list. It reads `itemHodler.trackId` twice: once for the `TrackInfoItemHolder`, and once when it sets the "TrackToLoad" player pref inside the nested `PushTrackData`/`PushTrackInfo` callbacks.

Both names are just typos. `urackSlotPanel` should be `trackSlotPanel` to match its type, and `itemHodler` should be `itemHolder`. I'm renaming both and changing nothing else. That means keeping every call, argument, string literal and control-flow statement as it is, including the `return` in the locked branch. `trackSotsPrefab` is also misspelled, but it's a field and probably assigned in the Unity inspector. Renaming a serialized field without a `FormerlySerializedAs` attribute would break the reference in scenes and prefabs, so I'm leaving fields alone and only touching locals.

The `itemHodler` rename has to reach all four places it's used: the declaration, the `trackId` read in the track info initializer, the argument to `PushTrackData`, and the captured read inside the lambda that sets "TrackToLoad". If I miss any of them, the build fails. That makes the compiler the main check. Both variables are method-local, so nothing outside this method can refer to them. The same sweep covers similar local renames in other scripts, such as `go1` to `prefab`, `jsi` to `childCollider`, and the `gameObject` loop variable in `UnlockableItems` to `card`. That last one stops it shadowing the inherited `gameObject` property.

No behaviour changes, so there is no new logic to test. A sensible check is that the project compiles and that the slot list still shows locked and unlocked panels in the same places. It's also worth confirming that creating a track still sets "TrackOpenMode" to "creator" and stores the same `trackId` under "TrackToLoad" as it pushes in the track info.